The preset lookup `FindActiveListEntryBySetting` takes two parameters named `settingA` and `settingB`. The names say nothing about which one is the scaling half and which is the placement half, so callers and readers have to check the types to understand the method. The parameters should have descriptive names so the method reads clearly. Behaviour stays exactly as it is.

Right now the method takes a `LantavoUnitaryScalingSetting` and a `LantavoUnitaryPlacementSetting`. It returns null if either is null, or if either reports `AnythingNonUnitary()`. Otherwise it searches `ActiveListEntries` with `SingleOrFirstOrDefault` for a preset whose `Setting.ScalingSetting` and `Setting.PlacementSetting` both have the same content as the inputs, and it traces "More than one preset fits the setting" if several match. The generic names `settingA` and `settingB` hide that pairing. The names are the only problem, so I am renaming them to `scalingSetting` and `placementSetting` and updating every use in the null check, the non-unitary check and the lambda.

A sibling implementation in the list-entries administration namespace carries the same weak names, and I am renaming it in step so both read alike. That one has no non-unitary check, and I leave that difference alone. Other files nearby get similar cleanups of vague local names. In C#, callers using named arguments like `settingA:` would break, so I need to search the project for those; positional callers are unaffected. No logic changes, so existing tests should pass unchanged. A test could still pin that a non-unitary input returns null, and that a matching preset comes back only when both halves match.